The character's default, ready-to-act state is being called Normal instead of Idle, to match the naming used elsewhere. Every place that checks it must follow, so the project still builds. Missiles must still hurt the character only while it is in that default state or digging.

Today CharacterDamage in MissileObj damages the character only when m_pChar.GetUnitState() is UnitBase.UnitState.Idle or Dig. After that it also needs the stage to have started (IsStart) and the character not to be invincible. Once the default member of UnitState is called Normal, the Idle reference no longer compiles. So I swap it for Normal and keep the Dig case and the inner start and invincibility checks as they are. The comment above the check names the state too, so I update it to match. States such as a charge stay excluded, as before.

I use a plain rename rather than adding an alias or keeping both names. A second name for the same state would invite mixed checks. The same comparison shows up in TrapObj, which checks only Normal, and in PollutionObj, which checks Normal or Dig. Any other users of UnitState still need a look. A test should confirm a missile hurts a started, non-invincible character in Normal or Dig, and leaves other states alone.